The controller helpers in the WELDAZO.Controller namespace are full of needless ceremony. There are throwaway locals that only pass a value straight on, and character separators built by converting one-character strings. This noise makes simple wrappers harder to read and review. I want these spots tidied so each wrapper reads as what it does. Every public signature and every observable behaviour must stay exactly as it is today.

In this file, the WriteToClient and WriteToClientAsExcel overloads that take no encoding each declare a FileHeaderEncoding local set to UTF8 and then just hand it to _WriteToClient. Go() copies CurrentPageName into a url local before calling _Go. The menu parsing splits MenuID and each piece with System.Convert.ToChar("&") and ToChar("="). None of these adds anything. I can pass Encoding.UTF8 and CurrentPageName directly, and use the char literals '&' and '=' in the Split calls. Convert.ToChar on a one-character string gives exactly that character, so the split results do not change. The MenuArray2.Length == 2 check is untouched, so pairs without exactly one '=' are still skipped. I keep CurrentPageName as a property read at call time rather than caching it, so Go() still reads it once per call.

This is part of a wider tidy-up in the namespace. The same Split pattern and pass-through locals appear in sibling helpers, and I make matching edits there so the style is consistent. I am deliberately not touching behaviour such as null handling or exception paths, because that would widen the scope. A test should pin down that a menu string like "a=1&b=2" still parses to the same pairs, with malformed pairs ignored. It should also check that the no-encoding overloads still emit UTF8 with the given content type and file name, and that Go() still targets the current page.